When a strategy is run over a series that the data manager loads, the series has no profit data: no price factor, leverage, pip, spread or margin from the symbol's record. Trade plans over such series therefore cannot be priced correctly. Series from the data manager should get the same profit data that CRTData already gives its own series.

CRTData already has SetDPWithProfitDataNET. It does nothing if the series already has ProfitData. Otherwise it looks up the symbol's record and gives the series price factor, leverage, pip, spread and margin. The routine is a private instance method, so CDPMgr.InitializeDP cannot call it. InitializeDP sets identity, trade period, COT, seasonality, name and group, but no profit data. Until now the engine test worked around this by building a CDP by hand and assigning a bare CProfitData. I could copy the lookup into CDPMgr, but that would give two versions to keep in step. Instead I'll make the method Friend Shared. That only works if its body uses nothing from a CRTData instance, which I still need to check. InitializeDP then calls it with bSaved False and passes the series' TradePeriodPC and the manager itself. Because of the early exit, a series that already has its own profit data keeps it.

The test should run a strategy end to end through RunStrategy, over a symbol loaded by the data manager. The strategy is Systems followed by Trade Plans: a close-based entry, then a 10% limit or a 5% stop. The test should pin the fills and the net result. This replaces the hand-built CDP test, and the Order helper becomes Friend so the run test can reuse it.